In the overtime request service, some local names are hard to read or misleading. The signature reloaded before signing is called `ss`, and the raw WFWorkedAzure config value read in `GetOverTimeRequestsSignatures` is called `Big_Imag`, which says nothing about what it holds. Reviewers have to decode these names before they can follow the signing checks or the attachment logic. Rename them to say what they hold, and change no behaviour.

Right now the signing path reloads the stored signature by `dto.OverTimeRequestSignatureId.GetValueOrDefault()` into `ss`. It then rejects the request in one of three cases: the turn is `Turn.Taken`, the turn is `Turn.NotificationOnly`, or the signature's `UserId` differs from `dto.UserId`. Each case throws its own `CustomException` message. `GetOverTimeRequestsSignatures` reads the WFWorkedAzure parameter into `Big_Imag` and converts it to the boolean `_isAzureWorked`. The logic is fine. Only the names get in the way. I plan to use `signature` for the reloaded record and `isAzureWorkedValue` for the raw config string, which keeps it distinct from the boolean built from it.

I could go further and inline the config read into the `Convert.ToBoolean` call. The air ticket service already does that. I keep the two-step form here so the change stays a pure rename that is easy to review. Every use has to move with each name: the three comparisons in the signing checks and the single conversion. A missed reference would fail to compile, so the compiler catches it. The names are local, so nothing outside these methods depends on them.

This belongs to a wider naming cleanup across the resignation, air ticket and penalty services. Those get the same kind of rename there, so the names stay consistent. No behaviour changes. Tests on the signing checks should pin down the existing results: a taken turn gets SignatureActionTaken, a notification-only turn gets SignatureNotPendingYourTurn, and a user mismatch gets SignatureNotPendingInThisUser.